The resource updater breaks when the server's version config is incomplete or names a secure link. A config without a forceUpdate attribute makes the first scene hang instead of reporting a download error. A forced update whose app link starts with https:// is not treated as a forced update at all. In both cases the player should stay off the login screen. A truncated config should show the usual "下载资源出错,请重新再试!!!" message. A forced update with an https link should ask for the new app.

In ResourceUpdater, the handler that parses the downloaded version.xml reads root.Attribute("forceUpdate").Value straight into Convert.ToUInt16. When that attribute is missing, the null attribute throws, and nothing catches it. So the updater never changes state and the first scene just sits there. The forced-update branch also only accepts appUrl.StartsWith("http://"), so an https link falls through to the normal resource path. I plan to wrap the whole parse in a try/catch. Any exception will set mErrCode to NOTIFY_UPDATING_RES_FAILED and go to State.E_UpdaterFailed, which reuses the existing failure notice. I prefer this to null-checking each attribute because appVer and the other attributes the parse touches could be missing in the same way. I'm also widening the URL test to accept https://. Separately, s_realDLConfig should be cleared together with s_needDLConfig when the need-update list is rebuilt, so a retry doesn't keep stale entries.

For the tests, I'll serve a version.xml from a local file:// resource folder and load the first scene. One test uses a config that lacks forceUpdate and asserts that obj_notifyErr appears with the download-failure text. The other uses forceUpdate="1" with an https appUrl and asserts that obj_needUpdater shows and that the game is not on Login after another 60 frames.